Running EasyTask under Mono on Linux has two problems. The Help button does not open the help page in the browser. Choosing Exit from the tray menu makes Mono crash as the app shuts down. Help should open the overview page in the desktop's default browser, and Exit should quit cleanly.

Right now toolHelp_Click hands the help URL straight to Process.Start and relies on the shell to open it in the default browser. That works on Windows, but Mono's shell start can't open a URL. On Unix I'll check Environment.OSVersion.Platform and call xdg-open directly, passing the URL as a quoted argument. The quotes matter because the Topic query holds pipe characters. Windows keeps the existing call, since that path already works and I don't want to change it. The URL goes into one local variable so both branches use the same string.

For Exit, menuExit_Click only calls Close. Mono's NotifyIcon probably never joins the components container, so niEasyTask is left to its finalizer, and that crashes Mono on the way out. Disposing it explicitly before Close avoids this. A test should put a fake xdg-open first on PATH, click Help, and check that the handler received exactly the help URL.